Nothing currently checks that UI health bars sharing one material each get their own copy and leave the shared material alone. If a health bar edited or destroyed the shared material, every other element using it would break. I want a test that pins this down.

UIHealthMaterialProperties holds a Render (a UI Image) and a mat field. When it sets up, it probably copies the material it is given so it can change properties per instance. The risks are that two health bars end up writing to the same material, or that one destroys the shared original when it is replaced or cleaned up. I am adding a test, not changing the component, so it guards whatever the component does today.

The helper builds each GameObject inactive, adds the component and an Image, and assigns the shared material to both Render.material and mat before activating. That way any setup that runs on activation sees the configured fields. Between the two health bars I call PlayerLoopStandIn.Step so any deferred work from the first one, such as a destroy, has run before the second is built. The test then checks four things: the shared material still exists (using Unity's overloaded null comparison, which also catches destroyed objects), neither component's material is the shared one, and the two components' materials differ from each other. Finally it destroys both GameObjects.